Calculating sales tax on a service ticket goes wrong in two ways. A ticket with no parts fails instead of getting zero tax. Tickets whose sales cross more than one tax bracket get the wrong tax amount. Tax must come out right for every ticket, including empty ones.

The total comes from a scalar query, Sum(Qty * CustomerPrice) over ServiceTicketParts for the ticket. When the ticket has no parts, SQL SUM returns NULL, so ExecuteScalar gives back DBNull. Conversions.ToDecimal probably throws on that instead of giving zero. I will read the scalar into a local and treat either DBNull or null as 0m, converting only when a real value comes back. I keep the check inline rather than adding a helper, because it is used only here.

The bracket loop has an accumulation bug. For each row it taxes the slice from accumulatedTaxableIncome up to that bracket at TaxRate. Then it adds TaxableIncomeHigh to accumulatedTaxableIncome. TaxableIncomeHigh reads like an absolute upper bound, so adding it double-counts once there are two or more brackets. The running value should become that bound, so I set it rather than add to it. Tests should cover a ticket with no parts, which should give zero tax. They should also cover the 6000 example in the comment, where the first 5000 takes the combined rate and the remaining 1000 takes the state rate. A total that spans three brackets, if the table has that many, is worth a test too.